The address-type selector in this view model still uses the old address-type values (All, CompanyPrintedOnShipper, Destination, Origin). The shared address-type enum now uses different member names, and the dependency-injection package now lives under a different namespace. Because of this, the view model probably no longer compiles. Some type names also seem to resolve ambiguously.

The screen should build again against the current enum and container package. It should offer the same five choices in the same order, with "no filter" still selected initially. Without this the screen cannot be built or used.

Right now the `_AddressType` field starts at `CompanyPrintedOnShipper`. The constructor fills `AddressTypes` with All, CompanyPrintedOnShipper, Destination, Origin and ThirdParty, then sets `AddressType` to All. The comment notes that `_container` is still null at that point, so nothing loads until `PopulateUserGroupList`. The sibling address-book view model is already moving to the `PELVAVIOAddressTypes` alias from `PriraVik.BusinessObjects.Enums`, with members such as NONE, Receiver, Sender, Depot and HubAirport. This file has to follow that enum.

I map each old member to its counterpart: All to NONE, CompanyPrintedOnShipper to Sender, Destination to Delivery, Origin to Pickup. ThirdParty keeps its name. I keep the list order and the initial-assignment behaviour so the screen looks and acts the same. One thing still needs a look: the code that turns `AddressType` into a query has to treat NONE as "all types". If it handles NONE as a real filter value, the default view would come up empty. I also swap `Microsoft.Practices.Unity` for `Unity`, as the other files do.

Bringing in the new namespaces probably leaves `Resources` and `ILocationProvider` ambiguous. I pin them with using aliases to `PriraVik.Languages.Resources` and the PELVAVIO `ILocationProvider`. That way every existing reference keeps working without fully qualifying each use.

A test should check three things after construction: `AddressTypes` holds exactly NONE, Sender, Delivery, Pickup and ThirdParty in that order; `AddressType` is NONE; and no load is attempted while the container is null.